The illustrated-book scene builds its icon prefab and detail text by hand, while the other scenes use the shared builder helpers. That duplication makes the pieces drift apart. The icon button and the detail label should be built the same way as buttons and labels elsewhere, so the game finds the same structure everywhere.

Today the icon prefab starts from Build.UIRoot("IllustIcon") and then gets an Easy2DSprite, a BoxCollider sized 0.5 by 0.45 and an Easy2DButton, one by one. That is a button assembled by hand. The detail page makes its own "DetailText" object and hangs a "SysFontText" text under it. The title, stage and select builders are dropping their local MenuText and StageText helpers in favour of Build.Text(parent, name, x, y). That call probably creates the named object with its system-font child, which is what Utility.SetText writes to. So the detail label should use the same call, with the same position of -1.6, -0.55.

For the icon I'll call Build.Button with a null parent and the same 0.5 by 0.45 size, so the collider and button components come from one place. UIRoot probably also put the object on the GUI layer, which a root-level button may not get, so I'll set icon.layer to Build.GUI_LAYER myself. Worth checking: the icon still takes taps under the GUI camera, and the detail text still resolves through Utility.SetText.